This inventory test builds its own full-charge respawn soul shard inline. A helper that builds exactly that shard already exists in the death tests, but it is private to that class. The shard should be built in one place, so a change to how a respawn shard is set up only has to be made once.

In this inventory test, the hero needs a respawn soul shard in slot 0 before walking onto the spikes. The test calls LevelBuild.Scene to create a SoulShard named "Soul Shard" with unlockableType SoulShard, shardType Respawn and maxCharge 40. It then calls SetCharge(40) and adds the shard to the inventory. DeathTests already has a RespawnShard(int charge) helper that starts the same way, with LevelBuild.Scene and "Soul Shard". It is static but private, so this class cannot call it. I should still read its body to confirm it sets the same type, shard type, max charge and charge. Otherwise swapping it in would quietly change what the test is checking.

I'll make RespawnShard internal. That keeps it inside the test assembly and avoids moving it into a new shared fixture just for one caller. Then this test calls DeathTests.RespawnShard(40). The test's behaviour and assertions should stay the same: the shard must still have full charge when the hero steps on the spikes at health 1. In HeroTests, the repeated walk-and-swing code is also being pulled into one helper as part of the same tidy-up.